When several files are dropped and even one fails to stage, the whole drop is thrown away. Nothing is moved to the destination and the staging folder is deleted, so the files that did stage are lost too. Dropping should keep every file that staged, and discard the drop only when nothing staged. The drop-content code also has a memory stream problem that needs fixing.

Right now the code queues `FileOperationsShell.QueueTempFilesMove` only when `successfullDrop` is still true. Any single item failure, or an item handled as mail, clears that flag. So nothing is queued, and the later `!successfullDrop` check calls `RemoveTempFolder(tmpdir)`, deleting the good files with the bad. I'll base the decision on what was actually staged. I queue the move if `dscStreamsCollection.Count > 0`, and set `successfullDrop` from that count. The staging folder is then removed only when nothing was staged. I'll update both comments to match. One thing to check is whether the per-item failure paths log their own errors. If they do, the user still hears about the partial failure even though the drop now counts as successful. That flag reset also overwrites any earlier false, which is what I want here.

Separately, the descriptor `MemoryStream` is built inside a `using`. The stream is probably handed on and read after that block ends, so disposing it there likely breaks whoever reads it. I'll drop the `using` and leave the stream's lifetime to whoever receives it, but that receiver still needs a look.

Tests should cover a mixed drop, where the good files are moved and the temp folder kept, and an all-failed drop, where the folder is removed.